The mission list in the dungeon panel comes out in descending id order, but it should be ascending. Also, when the node-detail request fails, the error reply is still parsed and cached as if it were real data. Failed replies should leave the cache untouched.

The comparer says that s1 and s2 are swapped in its signature, so the first argument is s2. Its result should be the first argument's id minus the second's: for ids 3 and 5 it gives -2, which is ascending. The code returns missionItem1.info.id minus missionItem2.info.id. That is the second argument minus the first, so the sort runs descending. I will swap the operands so the code matches the comment. I keep the subtraction rather than moving to CompareTo, because ids are probably small enough that overflow is not a concern. A test should check that ids 3 and 5 compare to -2 and that the sorted list ascends.

In the node-detail coroutine, the code takes the response and builds an FbNodeDetail from getData without checking resp.isOk(). The later ContainsKey branch then stores that detail in fbInfo. I will add a yield break when the reply is not OK, so nothing gets cached. Whoever waits on this coroutine and then reads fbInfo for that fbId still needs a look, because after a failure the entry may be missing or stale. A test should pin down that a failed response leaves fbInfo unchanged.